Opening a new case and only moving through its steps, without editing anything, leaves the case marked as changed, so the user is asked to save work they never did. A case file of another version that is refused can also leave the case in use marked as changed. The mark should mean a real edit: setting a value to what it already holds, recalculating estimates, or a step rebuilding its constraints and group definitions exactly as they were should not count. A real change must still be caught, so that unsaved edits are never lost.

Today every setter of the case's content on BinaryDocumentMirror calls Changed() no matter what it is given. That covers scalars, enums, date lists, matrices, optimal weights, the cash flow and tax rows, notes and portfolio names. SetReturnEstimatesDirty and SetRiskEstimatesDirty also mark the case whenever they are passed true. Each add or clear of a portfolio, asset or group constraint, group definition or asset scalar does the same. The steps probably write their fields back into the mirror when they are left, and they rebuild the constraint and group lists by clearing and adding again. So simply visiting them flips m_changes_to_doc, even though the content is identical.

For plain values the fix is to compare before assigning. I will add a Changed(old, new) overload that marks only when the two differ. Lists (ArrayList, and a matrix's values) are compared item by item. Items count as equal when object.Equals says so, or when both have the same type, are IComparable and CompareTo returns 0. A null list and an empty list count as the same, so a first assignment of an empty list does not mark. Each setter calls the overload with the current value before storing the new one. For cash flows and notes the old value comes from the existing getter, read before the list is padded. For the row structs, allocating the row for the first time is a real change and marks on its own; after that the boxed structs are compared.

Matrices need their contents read out. A Values helper returns the two dimensions followed by the numbers, read through the native array calls, and the handle from the dimension call is released afterwards. An empty matrix yields no values whatever its dimensions, because an empty result reshaped differently is not a user edit. SetMatrix, the optimal weights setter, and the return estimation and market weights setters all compare through it.

Constraints and group definitions cannot be compared call by call. A step clears them and adds them back, so every intermediate state differs from the saved one. Only the end state matters. So I will stop marking in the add, clear and remove methods. Instead, ClearChangesToDocFlag keeps a text snapshot of all of them, and GetChangesToDocFlag also reports a change when a fresh snapshot differs from it. The snapshot is one line per row with the fields joined, doubles written with "R" so they round-trip, and the lines sorted ordinally so the order of re-adding does not matter. ConstraintRowStruct seems to have its own GetType returning the constraint type, so the class name has to come through a cast to object. GetStateString should report the combined flag, not the raw field.

The dirty flags on estimates stop marking altogether. An estimate going stale is caused by an input change, and that input's own setter now marks the case. Marking it a second time would make recalculation look like an edit. ClearAllOptimalWeights, the cash flow count and the tax vectors, which live elsewhere, follow the same pattern: SetNumCashFlows marks only when it actually removes entries.

Tests should pin down three things. First, creating a new case and visiting every step, with all of them enabled, and returning to the welcome screen leaves the flag false. Second, a refused file of another version leaves both the case in use and a cleared flag as they were. Third, a portfolio name set again to its current value, and estimates marked fresh or stale, do not mark the case, while the existing tests for real edits still see the mark.